The stalled-agent view should decide that an agent's ScreenConnect client is down using the service state the agent reports itself, for example a "ScreenConnect Client" service that is Stopped even though its startup is Auto. Today the view appears to depend on asking the live ScreenConnect server whether the session is connected. That makes the result depend on the server being reachable and current. The inventory data is already there, so the view should use it.

The current fixture marks computer 605 as having lost remote access in only one way: it sets `sc.Sessions("60560560-0000-0000-0000-000000000605") = False` on the fake ScreenConnect server before `f.Show()`. The seeded services table holds only 606, with the client Stopped and Disabled. So 605 is flagged only because the live session lookup says it is offline. The test then waits for the background load until the grid contains 605 and the row count matches the count label. I am changing the `StalledAgentManager` side (probably elsewhere) so it reads the `services` row for "ScreenConnect Client (600)" and treats Stopped with Auto startup as a broken client. The fixture has to say that through data rather than through the fake server's session flag.

I am keeping 606 as Stopped/Disabled and adding 605 as Stopped/Auto. Between them the two rows cover both startup modes. How the manager should label a Disabled client still needs a look against the other logic. I am dropping the session override instead of keeping both, because keeping it would let the old path hide whether the service-state path works. The fake ScreenConnect server still starts on 8146, since other checks may rely on it. The test should confirm that 605 still reaches the grid when the ScreenConnect server reports its session as connected. That pins the service state as the cause, and the existing wait for the count label still confirms the load finished.